The camera test has to step outside the script runner for two gestures: right-button drag-to-orbit and two-finger twist. The script's mouse command only knows the left button, and there is no command for a rotating two-finger touch. Scripts should be able to say "mouse … right" and "twist x y degrees", so the test reads as plain script steps like the others.

Right now the script's "mouse" case calls Input.SetMouse with only a "pressed" flag derived from whether the verb is "up". That is always the left button. So the test sets a right-button press by hand through Input.SetMouse(pos, false, true), waits, moves, then releases with a scripted "mouse up". The twist is a hand-written loop of Input.SetTouches calls. It keeps finger 0 fixed at the centre, swings finger 1 on a 100-pixel radius from 0 to 30 degrees, and waits 0.034 between samples. None of this is reusable, and it mixes timed waits with step-driven script commands.

I'll read an optional fifth word "right". When it is present, the press goes to the right-button argument instead of the left. An "up" clears both buttons. The `w.Length > 4` guard leaves existing four-word mouse commands unchanged. For twist I'll mirror the existing Pinch helper: two touches 50 pixels either side of the centre, so 100 apart, rotated counter-clockwise over 10 frames with Engine.Step, then released. Using symmetric fingers changes the gesture geometry from the old loop. The test should still pin the results: pitch 5 and yaw 60 after the right-drag, then yaw 90 after "twist 960 540 30".